When a ledger report is set up from the public LedgerCriteria, the ledger type chosen (for example a debtor ledger) is ignored and the internal criteria keeps whatever type it had before. Also, criteria whose control account filter comes back empty, as with settings saved before that filter existed, cannot build their readable criteria text. Both should just work, so reports show the right type and old settings still load.

Today InternalLedgerCriteria.AssignFrom copies the dates and the filters but, as its own summary says, leaves LedgerType alone together with ShowCriteria and StartNewPageForNewAccount. A caller that picks LedgerType.DebtorLedger on the public criteria therefore gets the internal default instead. The fix is to copy myLedgerType from the given criteria in AssignFrom and drop LedgerType from the summary's list of fields that are not copied. ShowCriteria and StartNewPageForNewAccount stay as they are.

The second problem is in ReadableTextArray, which calls BuildReadableText on the myControlAccountFilter field directly. If that field is null, as it probably is when older saved settings are loaded without the filter, this throws. Rather than add a null check at that one call, I'll read through the ControlAccountFilter property. That way whatever that property does about a missing filter, probably handing back a default one, applies here too. I still need to confirm the getter really handles null. The test should build criteria from a public LedgerCriteria with DebtorLedger, null out ControlAccountFilter, and check that ReadableTextArray matches a fresh instance that has only its LedgerType set to DebtorLedger. That covers both the copied type and the missing filter.